The character-spawning switch in InstantiatingNewCharacters builds a new Vector3 from transform.position.x, y and z in every case, just to get the spawner's position. This is noisy and repeated four times. It should read simply, and spawning should behave exactly as it does now.

Right now each case of the switch on characterNo calls Instantiate with character1 through character4. For the position it passes a new Vector3 built from the three components of transform.position, and the rotation is Quaternion.identity. Vector3 is a struct, and transform.position already returns a copy. So rebuilding it field by field gives the same value at more length, and the repeated boilerplate makes the four cases harder to scan.

I'll pass transform.position directly in all four cases and leave the prefab, the rotation and the break statements as they are. I considered pulling the prefabs into an array indexed by characterNo. That would change the structure, though, and needs a look at how characterNo is assigned and bounded. I'm keeping this purely cosmetic. Behaviour should be identical: a quick play-mode check that each character still spawns at the spawner's position with identity rotation is enough.